Two connection paths in the WebSocket connector fail on inputs they should handle. A connection over an already-connected socket whose remote end is IPv6 fails. This includes a dual-mode socket connected to 127.0.0.1, which reports the IPv6-mapped form. The failure comes before the handshake starts. Separately, SOCKS5 negotiation assumes every read returns all the bytes it asked for. When the proxy's reply arrives in small pieces, the connector misreads it. A proxy that reports an IPv6 bound address can also break negotiation when the ticket is short. Both paths should work however the network splits the data.

When the connector has a socket but no Uri, it builds one by putting `endpoint.Address` and `endpoint.Port` into a `ws://` string. For an IPv4 endpoint that gives a valid authority. For an IPv6 address, including the mapped `::ffff:127.0.0.1` that a dual-mode socket reports, the address's colons sit unbracketed next to the port. The result either does not parse or names the wrong host. `IPEndPoint`'s own text form already brackets IPv6 addresses and appends the port, so interpolating the endpoint itself fixes this. It needs no hand-built logic that checks the address family.

The SOCKS5 code calls `ReadAsync` with a fixed count at each step and ignores the result. Those steps are the 2-byte method reply, the 4-byte reply header, the 4- or 16-byte address, the length byte and name of a domain, and the 2-byte port. A stream may legitimately return fewer bytes than requested. When it does, later checks such as `buffer[0] != 0x05` read stale data from an earlier step, and the next read starts inside the wrong field. I could wrap each call in a loop over the return value. The exact-read method on the stream does exactly that, and it fails on a premature end of stream instead of going on with garbage, so I use it at every one of these reads. Each call stays one line and, outside the IPv6 branch, keeps the same arguments.

The IPv6 branch has its own problem. It reads 16 bytes into the scratch `buffer`. The comment in the fix notes that this buffer can be shorter than 16 bytes when the ticket is short, probably because its size follows the request. A read of 16 into a shorter array fails on the arguments before any data moves. The domain-name branch already handles a large length byte by allocating its own array when `len > buffer.Length`. I follow that pattern and use a fresh 16-byte array only when `buffer.Length < 16`. The trailing 2-byte port read still uses `buffer`, which is at least 4 bytes because the header read into it. The error message in the default case still reads `buffer[3]`, and nothing has overwritten it at that point.

The same assumption about short reads shows up elsewhere. The server-side handshake reader reads 1, 3 or 2 bytes while scanning for the blank line, and it should use at-least-count reads for the same reason. Cookie parsing there takes `Headers["Cookie"]` after the values have been split on commas and spaces. I should rebuild the header text from its values so that several cookies survive, because the new test sends two of them.

The tests should pin down two cases. The first wraps the proxy stream, through `ProxyStreamHookAsync`, in a stream that returns at most one byte per read, then checks that the SOCKS5 exchange and the handshake still complete. The second has the TCP-listener variant connect with a dual-mode socket, so the connector has to build its Uri from an IPv6-mapped endpoint. That same test sends a two-cookie header and checks that both cookies arrive.